The Salesforce connector entity classes still sit under the old PelroLor.LANRINIX root namespace and import LANRINIX namespaces. The product root is now PelroLor.G4S, so these files must declare and reference G4S namespaces. Otherwise they stay out of step with the rest of the renamed code, and references between them break.

This entity file, the SellerHistory one, declares its types in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in SalesforcePartner and Services from the LANRINIX tree. It also sets two aliases, Fields and Tables, that point at the LANRINIX SellerHistory types. The problem is only naming: the root segment has to become G4S. Nothing else in the file needs to change. I'll rewrite the namespace declaration, both using directives and both aliases. The aliases name the entity by its full path, so they break if I miss them.

This is a mechanical rename across the project, not a local fix. The sibling entities follow the same pattern. They include SellerShare, the ones with the SP or SalesforcePartner aliases, the ones that import PelroLor.LANRINIX.Common, and the ones that put the usings inside the namespace block. All of them need the same treatment, and the Common assembly's own namespace probably has to move too. There are no real unit tests to write for this. The check is that the solution compiles, and that a search for "LANRINIX" finds nothing left in source or project files.